With till 1 assigned, the allow all button in the till users dialog does not yet allow every user on the till and close the dialog. Pressing it should send the request that allows all users, end the command with OK, and give control back to the session.

The test drives a shell session. It signs in, assigns till 1, runs AssignUserToTill, then feeds the dialog an "@AllowAllClicked" event and "DialogOk". The assertions show what is wanted. A request error for "AllUsersAllowed Till 1" is printed, AssignUserToTill reports OK, and the following SignOut is handled by the shell and also reports OK. Today the allow all handling probably does nothing, or leaves the dialog open. That would let the dialog keep reading lines, so SignOut would be swallowed by it and never reach the shell. Part of the fix still needs a look: the dialog's click handler has to issue the request for the current till and then close with an OK result.

I prefer closing the dialog from the handler over making the user press OK afterward, because "allow all" is a complete action on its own. The till number should come from the assigned till, not be fixed at 1. The test should pin down the exact request text, the command's OK result, and that the next command goes back to the shell.